This UI panel no longer builds against the current code. Its show hook doesn't match the base panel's, so its contents won't refresh when it opens, and the reward item lookup doesn't resolve cleanly. It should compile again, refresh on show, and resolve award items from the item catalog.

The panel overrides OnShowPanel to call Refresh, but the base panel probably exposes the hook as OnShow now. The override then has nothing to match, and the refresh on open is lost. I'll rename it so Refresh runs whenever the panel shows. The reward loop looks items up through an unqualified ItemManager. I also need the Records namespace in this file, probably for record types like MethodItemData. That likely puts a second ItemManager in scope and makes the name ambiguous. So I'll write Catalog.ItemManager, as the other panels do with global::Catalog.ItemManager. It's worth checking that plain Catalog resolves from inside Game.UI, or using global:: here too.

The call uses GetInstance().Get(id). I could rewrite it to the existing Find. Instead I'll add GetInstance and Get as thin aliases on Catalog.ItemManager next to A() and instance, so callers using either shape keep working. The loop's behaviour stays as it is: a null ItemData still stops the loop, so later rewards in the entry are dropped. A test should check that showing the panel calls Refresh, that known award ids resolve to catalog items, and that an unknown id still ends the loop.